When the shop tutorial is set up with only the in-menu truck button, tapping the truck in the store breaks. The step throws instead of showing the CommonTutorial3 hint and highlighting the buy-truck button. That tutorial path needs to work end to end.

In SniperTutorialManager, the branch guarded by `tutorialElements.ContainsKey(TRUCK_BUTTON_IN_MENU)` indexes `TRUCK_BUTTON_IN_STORE` instead. The check just before it has already found that key absent, so it throws KeyNotFoundException. The CommonTutorial3 open handler has the same problem: it indexes `TRUCK_BUTTON_IN_STORE` with no check at all. I'll make the branch use the key it actually tests, `TRUCK_BUTTON_IN_MENU`, to hide its animations and disable it. I'll also guard the CommonTutorial3 access with ContainsKey. I'm not forcing the store key to always be registered, because with only the in-menu button the store-truck step has probably hidden it already.

The test builds the shop scene and retags "Store/Trucks" as `TRUCK_BUTTON_IN_MENU`. It then opens the shop, closes the first tutorial popup and taps the truck in the store. It should pin down that CommonTutorial3 is the visible popup and that "StoreTruck/BuyTruck" is highlighted. Together those confirm that the step completed and did not throw partway through.